In the data-access classes, the COM host and login string are stored in members with opaque two-letter names (`nr`, `pn`). Code that creates COM objects through them is hard to read and review. They should be referred to by descriptive names across the data layer, with no change in behavior.

Right now `Read` builds a group-members object with `nr.CreateObject("MaGroupMembers.GroupMembers", pn)`. `ReadEntityRightsRecords` builds an account object the same way. Neither `nr` nor `pn` says what it holds. From how they are used, `nr` is the host that creates COM objects and `pn` is the login or connection string passed along with each one. Sibling classes have the same problem. One of them passes `m_Application, Locale` into `OptionAccess`. Others call a release helper named `nv` and read a flag named `nu`. I am moving everything to one consistent naming: `m_pMaHost` and `m_sLoginString`.

This is a rename only. The ProgIDs, the casts and the follow-on calls such as `RetrievePrivateEntries(true)` and `Clear()` stay exactly as they are. The fields are declared on a shared base, probably AbsAccess, so the declaration has to be renamed there. Every access class must change in the same pass, or the build breaks. I still need to search for any other reference to `nr` or `pn`. The main check is a clean compile, plus the existing rights and account-reading tests passing unchanged.